The Archer script spells out fixed vectors as literal constructors, such as an all-zero rotation target for the crossbow and a unit scale when resetting the arrow. We want these written with Unity's named vector constants, matching a cleanup in other scripts, so intent reads at a glance.

In Archer, when the angle is above 290 or below 70, the crossbow tween sequence rotates Arbalet to Angl and then back to a rotation built with new Vector3(0.0f, 0.0f, 0.0f). On reload, the arrow's localScale is reset with new Vector3(1, 1, 1). Both values equal Vector3.zero and Vector3.one, and the same reset block already uses Vector3.zero for localRotation. Using the named constants makes the "back to default" meaning obvious and matches that nearby line and the other scripts being cleaned up, such as GetScreen and the colour in GameLevels.

Behaviour should not change: Vector3.zero and Vector3.one are the same values the literals build. The HOTween target is still passed as a Vector3, so the tween is unaffected. I'm leaving Quaternion.Euler(Vector3.zero) as it is. No new test is needed beyond checking that the crossbow still returns to upright and the arrow respawns at normal scale.